When publishing, the check meant to refuse a metadata output folder placed inside the client sync folder hard-codes a backslash separator. Where the platform separator differs, a nested output folder slips past the check. Publishing should refuse any output located inside the sync folder, on every platform, before anything is written there.

Right now the publisher rejects the output folder when it equals the sync path, or when it starts with the sync path with trailing backslashes trimmed and one backslash appended, compared case-insensitively. The appended separator is deliberate: without it, a sibling such as "sync2" would also be rejected. But the literal '\\' only matches Windows paths. With forward-slash separators, a nested output like sync/meta never starts with "sync\", so the guard never fires. I'll use Path.DirectorySeparatorChar for both the trim and the appended separator. That keeps the sibling case working and makes the guard portable. Equality and the case-insensitive comparison stay as they are.

A test should call --publish with Path.Combine(sync, "meta") as the output. It should assert exit code 1 and that the meta directory was never created. That pins down that the refusal happens before any write. I'd probably also check whether paths with the alternate separator reach this comparison unnormalized.